The FindSignFiles scheduler task picks the wrong signature file when a saved form's text file name begins with the OKUD code, as in `0503117_rep.txt`, with no saved-form link before that code. Such a name apparently gets read as if the OKUD code were the link. The row should keep its own saved-form link (20 in the example) and get `s\e_20_1.sig`, not a file such as `s\f_43_0503117_1.sig` whose name only contains the same number. Otherwise signatures get attached to the wrong reports.

As far as I can tell, FindSignFiles goes through the rows of dbo.r_eds_sign that lack a signature path. For each row it reads the year's listing file under D:\SigFiles\<year>\<year>.txt and matches sig file names against the saved-form link. The existing test shows the result format: one path, several paths joined with ";", or "-" when nothing is found. The link probably comes from two places: the row's own column, and the leading number of the text file name, which assumes names look like link_okud_.... A name like x\1901\0503117_rep.txt breaks that. Its first number is the OKUD code, so the task probably treats 0503117 as the link and then matches s\f_43_0503117_1.sig, which only contains that number. I need to check exactly where that number is parsed and how it is compared. The fix is to take a number from the name as the link only when it really sits before the OKUD code, and otherwise keep the row's stored link.

I'd rather not tighten the sig-name pattern as a workaround, because it is the link that goes wrong, not the pattern. For the test I reuse the eds_sign_lost.sql setup and replace the table contents with a single row whose link is 20. I write a 1901.txt listing that holds both candidate files, run the task through SchedulerTaskTypesProvider, and assert that only s\e_20_1.sig is stored. The test must delete D:\SigFiles in a finally block and clear the table afterwards so it does not disturb other tests.